After CommonTasks returns a non-Ok state, AU4x6811 closes the files in the working and template folders on the wrong state: a Ko result triggers the close, while the state that should lead to cleanup returns with files left open. The close should happen only for None.

Right now, when readyStateObj.ReadyState is not Ok, the code calls CloseAllFilesInJalralorFolders with the working and template folders only if the state equals Ko. If that close does not return Ok, its state is what gets sent back. Every other non-Ok state returns as it is, with files still open. The state that calls for cleanup is None, not Ko, so the wrong branch closes files. The fix is to compare against EnuReadyState.None and keep the rest of the flow as it is.

The same check against Ko sits in many sibling units, such as AU4x8606, AU4x8402, AU4x6204 and AU4x8801. They all need the same switch to None so behaviour stays consistent. Their comments name different states, so the comment here probably needs a look too. A test should check three things. A None result closes the files. A failed close replaces the returned state. A Ko result now returns with nothing closed.